Every test class in the example's test suite (PcPanelTests, ShopTests, RoomsTests, ClubTests) declares its own private copies of the same two helpers: one that finds a scene object by name and one that fetches the PlayerManagerInc component. Each class also writes `Play.Get<...>` out in full at every call. The duplication is noisy, and if the lookup rule changes, every copy has to be found and edited. I'd like these helpers to live in one shared place. The tests should call them unqualified, and their behaviour must stay the same.

At the moment each test class opens with the same pair of static members. `Obj(name)` does a First over `Engine.SceneObjects()`, matching on the object's name, so it finds inactive objects too. `Player` calls `Obj("PlayerManager")` and takes its PlayerManagerInc component. PcPanelTests, ShopTests, RoomsTests and ClubTests all carry identical copies. `Play.Get<T>` already exists as a public static on Play. It asks `Interpreter.Find` first and, if that returns null, falls back to an inline copy of that same First-by-name lookup. So the lookup logic is written out five times.

The natural home for it is Play, the harness every test already creates and uses for `Get<T>`. I'll add public static `Obj` and `Player` to Play, using exactly the current semantics: First over all scene objects, whatever their active state. Then I'll point the fallback in `Get<T>` at `Obj` rather than repeating the expression. One property follows from this. `Obj` still throws if nothing matches, as First does, and `Get<T>` still prefers an active object through `Interpreter.Find` before falling back. Neither behaviour changes.

I could put them in a new static helper class, or in a common base class for the test classes. A base class would mean changing every class declaration, and xUnit doesn't require one. A separate helper class would split the test vocabulary across two types. Keeping everything on Play and adding `using static Play;` in each test file means the call sites can read as `Obj(...)`, `Player` and `Get<Text>(...)` with no prefix. So I'll drop the `Play.` qualifier everywhere `Get` appears. There are many of these call sites in PcPanelTests, such as the Header, Question, MistakeBar, Dolg and Money checks. The other files have the same pattern.

I need to watch for name clashes. Inside the test classes, a local variable is called `play` (lower case) while the type is `Play`, so the static import doesn't collide with it. ClubTests keeps its own `Battle` and `Field` helpers, and they now resolve `Obj` through the static import. The `Lines` helper in PcPanelTests has nothing to do with this and stays where it is. System.Linq is still used in PcPanelTests (Select, First, Skip, OrderBy), so its using directive stays. Play itself calls `System.Linq.Enumerable.First` fully qualified, so Play.cs needs no new using.

While I'm in ClubTests I'll also fold the repeated setup into one helper. Right now `UntilRound(play, kind)` only loops on the RoundTimer text and then waits 4. The new helper will build the menu at level 12, pick Don and Hayping, click Go, wait for a round of the wanted kind, and return the Play. It will keep the same 200-iteration cap and the trailing "wait 4". The callers will then need to change to use it. Separately, the header comment in the interpreter should document that `click` accepts PARENT/NAME or a button's caption or sprite, because the tests already rely on names like "Citaty/0".

This is a refactor, so no new test is needed. The existing suite is the check: every test should compile against the static import and pass without any change in behaviour. The case most worth watching is any test that uses `Obj` on an inactive object, for example the checks for `activeSelf` being false on panelQuestion or MenuPanel. Those will show whether the shared `Obj` still searches inactive objects as the local copies did.